Mega mode has two behaviours with no test coverage. When the player runs out of lives, exactly one game-over text should appear, not a fresh one every frame. Successive waves should also work through every enemy class the player has met in the colony campaign, and fall back to the first class when none has been met. I want regression tests that pin both down so neither can quietly break.

The existing game-over test sets ScoreCount.PlayerOneLives to 0 and runs 610 frames in one go, then checks the saved best wave and the menu reset. Nothing in between looks at the screen, so a spawner that creates a gameOver object on every frame would still pass. I'll split the wait into 60 frames, check that Count("gameOver(Clone)") is 1, then run the other 550. The total stays 610, so the timing-dependent checks after it are unaffected.

For wave classes I'll add a theory. It sets megaModeCount.megaModeWaveSize to 1 and marks the first `met` classes as met through ScoreCount.colonyCampaignStatistics[0, e, 0]. It then creates a megaModeShipSpawn and steps frames, recording megaModeWaveClass each frame and zeroing megaModeShipCountActive as if the wave had been shot down. The loop stops once the wave passes 15, with a 2000-frame cap so a spawner that stalls fails the test instead of hanging it. Two cases cover the edges. With nothing met, only class 0 should appear, as I understand it because Begin is readied by the variant shown before. With all 15 met, every class 0 to 14 should show up. Comparing against Enumerable.Range needs System.Linq, which is probably already imported in this file but needs a look. Both tests end with AssertNoScriptErrors.